The projectile-side weapon drop script no longer builds. It refers to the pick-up window's behaviour type under a namespace where that type does not live, and it imports two shared-code namespaces it does not use and that probably no longer resolve. The drop logic should compile again against the UI types as they are now organised, with no change in behaviour. When the main character stands on a drop, the pick-up button opens. Stepping off it, or the drop being destroyed, closes the button. Only one drop is listed at a time.

In its trigger enter and exit handlers and in OnDestroy, the drop script reaches the pick-up window through BehaviourLocator<PickupWeaponView, NetGame.UISystem.PickupWeaponBhvr>.GetTaskProgressBar(). On enter, and only for the main character, it adds itself to the window when HasWeaponDrops() is false. On exit, also only for the main character, and in OnDestroy, it removes itself when HasWeaponDrops() is true. The behaviour type now sits in a top-level UISystem namespace, and PickupWeaponView is declared over that type. So the NetGame.UISystem qualification names a type that does not exist, and each of the six uses fails to compile. The usings for ShareCode.Attr.Define and ShareCode.Common also look unused here and probably break the build too, so I am dropping them and keeping ShareCode.AC and the NetGame ones.

I could add a using UISystem and write the bare type name, but PickupWeaponBhvr is a generic-sounding name and a using could become ambiguous later. I prefer to keep the qualification and shorten it to UISystem.PickupWeaponBhvr. There is one catch. This file is inside NetGame.Weapon.Projectile, and C# resolves UISystem through the enclosing namespaces first. If a NetGame.UISystem namespace still exists anywhere, the short name binds to it and fails again. I still need to check for that. If it exists, global::UISystem is the fallback.

The view's HasWeaponDrops, AddWeaponDrop and RemoveWeaponDrop are being filled in alongside this. RemoveWeaponDrop clears only when the listed drop is the one passed in, so a second drop leaving or being destroyed does not close the first one's button. The logic here stays the same. A test should cover the following. The project builds. Entering a drop as the main character opens the button. Entering a second drop while one is listed changes nothing. Exiting or destroying the listed drop closes the button. A non-main character triggers nothing.